The CashDrawer display is hidden for BSC10 printers, grouped with BSP10, PRP250 and PRP350 as models that do not use the CashDrawer service object. BSC10 users therefore cannot see or configure the cash drawer in the OPOS registry settings. It should be shown for BSC10 while staying hidden for the other three models.

Right now the OPOS registry code sets view.CashDrawerDisplayVisible to false when printerConnection.PrinterModel is BSC10, BSP10, PRP250 or PRP350. Every other model gets true. The comment next to that check says these printers do not use the CashDrawer SO. For BSC10 that assumption is wrong, so it falls into the hidden branch when it should not. The fix is narrow: drop BSC10 from the condition and it reaches the else branch, which shows the display. I also update the comment so it starts at BSP10. I keep the existing chain of equality checks rather than reworking it into a lookup table, because one model is being removed and nothing else about the rule changes.

Other spots probably still group BSC10 with these models for CashDrawer behaviour, such as registry writing or SO setup, and they need a look so the visible display is actually backed by a working configuration. A test should pin down that BSC10 gives CashDrawerDisplayVisible true, the other three give false, and some other model still gives true.